The position info builder works out which knight holds a position by scanning the raw knight JSON array itself and reading names through DocmData. That duplicates the position-to-knight lookup. The incumbent and status should come from the same knight lookup the rest of the model uses, so the two cannot drift apart.

Right now the builder calls GetKnightJson and walks the entries until one matches. It compares At(entry, 1) to position_id, and on a match it casts At(entry, 0) to a knight id and looks up the name with DocmData.GetKnightName. That hard-codes the array layout in one more place. The model already has GetKnightDetailByPosition, which returns a KnightDetail, so I use that. I mark the position assigned only when holder.m_id is not -1, and I take the incumbent from holder.m_name.

This assumes GetKnightDetailByPosition always returns a non-null detail with m_id set to -1 when nobody holds the position. I still need to confirm that, and that m_name is filled in the same way GetKnightName would fill it. When nothing matches, m_status stays POSITION_FREE as before. A test should cover a held position, checking that assigned, status and incumbent name all match, and an empty position, checking that it stays free. It should also cover a null knight list.